The fake stub for InitialLayoutByCluster exposes a RunInternal01 delegate and a CallBase flag, but nothing consults them when the layout runs. Tests therefore cannot replace or observe RunInternal, nor opt into the real implementation. The stub should honour both, the same way the other layout stubs do.

Right now StubInitialLayoutByCluster stores the RunInternal01 delegate and the ___callBase flag, and the CallBase property just reads and writes that flag. Neither is used anywhere, because the class has no override of the protected RunInternal. A call through Run probably goes straight to InitialLayoutByCluster's own RunInternal, so whatever a test assigns is silently ignored. The sibling stubs for InitialLayout, Relayout, LayeredLayout, MdsGraphLayout, AllPairsDistances and RankingLayout are getting the same override, so I'll follow their shape rather than invent a different dispatch.

The override first notifies InstanceObserver, if one is set, through Enter with the InitialLayoutByCluster type. It then runs RunInternal01 and returns if the delegate is set. Otherwise it calls base.RunInternal when ___callBase is true. Failing both, it hands off to InstanceBehavior.VoidResult for "RunInternal". The delegate takes priority over CallBase. I'll drop the stale comment on the getter that says nothing reads the flag. Tests should check each of the three paths and the observer notification.